A truck whose only enabled sensor is the stop-trigger sensor ends up with perception switched off. IsPerceptionEnabled leaves the stop-trigger sensor out of its check, so nothing gets perceived and stop triggers are never counted. A truck configured that way should keep perception on and raise OnStopTriggerEnterFromRightAngle when the player enters a stop trigger it can see. The other sensors should keep working exactly as they do now.

Right now IsPerceptionEnabled ORs together the blind-spot, parking, priority, road, proximity, expansion-joint and power-line sensors. A comment says the stop-trigger sensor is left out, so it alone cannot keep perception on. For a truck that only has IsStopTriggerSensorEnabled set, the property comes back false. Probably the rest of perception then sees that and never gets to counting stop triggers. The stop-trigger sensor is a sensor like the others, and I see no reason it should be the one that cannot stand alone.

The fix is to add IsStopTriggerSensorEnabled to the OR and delete the comment. I could instead special-case the stop-trigger path so it runs even when perception is off, but that would split the gating logic in two places. A single property that lists every sensor is simpler. For trucks that already have another sensor enabled, nothing changes, because the OR was already true for them.

For the test, I need a truck set up with only the stop-trigger sensor, named "StopTriggerTruck" in PerceptionScene. The "SightTruck" test declares the stop-trigger setup as a local function, and I want to reuse it, so I'll lift it into a private static StopTrigger helper in the test class. The new test places one seen trigger 5 units ahead, runs two frames, and sends OnTriggerEnter with a player collider. It should check two things: IsPerceptionEnabled is true, and entered is exactly 1. The "StopTriggerTruck" setup still needs a look to confirm it really enables nothing but the stop-trigger sensor.